In the top-right activity menu logic, the handlers that decide whether the JianBaoGe and NiuDanJi activity entries appear both use a local flag called `bSHAdd`. The name is unclear and does not say what the flag means, which makes these methods harder to read and maintain. The flag should have a clear name that says whether the entry is shown. Behaviour must not change.

In both methods the local boolean starts false and becomes true once the current server time falls in the activity's window. For JianBaoGe that is on or after `JianBaoGeStartTime` and before `JianBaoGeEndTime`, and the server level must also be at least `fbData.LevelLimit`. For NiuDanJi it is the same half-open window on `NiuDanJiStartTime`/`NiuDanJiEndTime`. When the flag is true, the activity data is added to `m_RunTimeDataList` unless `IsContains` says it is already there. When it stays false, the menu item is fetched with `GetMenuItem` and passed to `RecycleItem`. So the flag really means "this entry should be visible", and `bSHAdd` hides that. I'll rename it to `bShow` in both places.

This is a pure local rename. The conditions, bounds and side effects stay exactly as they are. The variable is method-local, so nothing outside these two methods depends on its name. I'm not merging the two near-identical blocks into a shared helper, because that would touch control flow and would be a separate change. Other handlers in the file may use the same odd name and could be given the same treatment later; that still needs a look. No new test is needed. Existing checks of entry visibility at the window edges and the level limit should pass unchanged.